The character conversion table turns every Unicode space variant into a hyphen. That covers non-breaking space (U+00A0), the typographic spaces U+2002–U+200A and the zero-width space U+200B. Text pasted from word processors or web pages therefore comes out with stray dashes between words, such as "hello-world", where the author meant a space. These space characters should normalize to an ordinary space. The true dash characters U+2012–U+2015 should keep becoming '-'.

Today the static setup of _convertCharDict maps control characters such as 0x001E, 0x001F and 0x007F to '\0'. It then maps everything from 0x00A0 and 0x2002 through 0x200B, and 0x2012 through 0x2015, to '-'. The comment says as much: every entry from 0x00A0 through 0x2015 becomes '-'. That lumps two unrelated groups together. The first group is all whitespace: NBSP, en space, em space, thin and hair spaces, and the zero-width space. Only the figure dash, en dash, em dash and horizontal bar are actually dashes. So any NBSP in input text turns a word gap into a hyphen.

The fix is to change the value for 160 and 8194–8203 to ' ' and leave 8210 onward as '-'. I'll also rewrite the comment so it describes the two ranges separately rather than claiming one range. Adding a separate whitespace-collapsing pass is unnecessary, because the table already is the normalization point. Mapping 0x200B to '\0' like the control characters is one alternative, but I'm keeping it as ' ' for consistency with the other spaces. That choice may insert a space where none was visible, which is worth noting. Whatever consumes the table may also trim or collapse spaces; that still needs a look. A test should check that "a\u00A0b" and "a\u2003b" become "a b", and that "a\u2014b" still becomes "a-b".